The boolean parameter on RailsMgr.Go is called `run`, which doesn't say what it does: start the rail's next step right away. Callers such as the artifact-break FTUE trigger read ambiguously. The parameter should carry a clearer name, and every call site should use it.

In the win-animation controller, once no rail is active and the player has not yet seen the single-artifact-break tutorial, the code calls RailsMgr.Instance.Go("Artifact_BreakSingle", run: true). It then records the FTUE stats and saves the player model. The named argument `run` is vague. It could mean running the rail at all, or starting its next step straight away. Renaming the parameter to `startNextStep` in RailsMgr.Go makes each call site say what it asks for.

A named argument in C# has to match the parameter name exactly. So once Go's signature is renamed, this call site and any others that pass `run:` by name stop compiling until they are updated. I'll search the project for `run:` on Go calls and fix them all. Positional callers aren't affected. Behaviour stays the same, so the test here is simply a clean compile plus the tutorial still starting the first step.